The interop bindings are cluttered with redundant casts wherever a wrapper object is turned into a native pointer. Calls like Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this) or Il2CppObjectBaseToPtr((Il2CppObjectBase)value) repeat a cast that the compiler already does. In some places a struct handle is even cast twice, once to ValueType and then again to the base type. This noise makes the already dense bindings harder to read and review. I want these conversions written plainly, passing the object straight through, with no change in runtime behaviour.

In AppearanceDataSources, the explicit IEnumerable GetEnumerator method first calls Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this) as a liveness check. It then calls it again to get the instance pointer for il2cpp_runtime_invoke. The m_dataSources getter adds the field offset to that same cast pointer. The setter passes (Il2CppObjectBase)value to Il2CppObjectBaseToPtr so that a null array stores zero through the write barrier. Every one of these casts is an upcast. AppearanceDataSources derives from ScriptableObject, and Il2CppReferenceArray is an interop wrapper, so both probably already convert implicitly to Il2CppObjectBase. The cast adds nothing at compile time or at runtime.

I'm removing the casts rather than adding typed helper overloads. The existing helpers already take the base type, and implicit reference conversion does the rest. Adding overloads would widen the API just to hide syntax. The semantics stay as they are. NotNull still rejects a dead or null wrapper before anything native is touched, and the plain Il2CppObjectBaseToPtr still maps null to zero for the field store. The nonstandard member names and the duplicated liveness call stay untouched, because this is a readability pass, not a restructuring.

One edge case needs attention: struct wrappers. The related handle code casts through Il2CppSystem.ValueType before reaching the base type. That only compiles cleanly without the cast if the handle type is itself a class wrapper deriving from ValueType, which the generated interop types are. If any parameter were a true C# struct, dropping the cast would stop compiling, and I would notice. The same cleanup also covers the neighbouring redundant pointer casts, such as (void*)(&intPtr) and *(nint*)ptr on an IntPtr buffer. The nint cast is an identity conversion, since IntPtr and nint are the same type, and the void* cast is an implicit pointer conversion. I'll apply the same edit across the other binding files, including Stadium's display class, EnvironmentRenderer's fields, and the appearance controller statics. I'll also check any remaining files for the fully qualified global:: form of the cast.

There is no behaviour to test beyond what already exists. The build succeeding is the main check. A short runtime check would confirm the change pins nothing new. Enumerating an AppearanceDataSources instance should still work, and reading m_dataSources should still return either null or a pooled array. Setting m_dataSources to null should still store zero, and calling these members on a destroyed object should still throw from the NotNull conversion.